Several event handlers across the tutorial, target and UI scripts take parameters with meaningless placeholder names such as obj or a. This makes the handlers harder to read. Each parameter should be named after what it actually represents, with no change in behaviour.

In TutorialTaskMiner, OnPlayerTriggerEnter and OnPlayerTriggerExit both take a ScenarioTrigger called obj. Neither body reads that parameter. Enter sets isInsideTriggerArea, snapshots item.ammo.count into lastItemAmmoCount and switches the screen to the Mine state. Exit clears the flag, shows pointerMark and returns the screen to Default. The name obj looks like an IDE-generated stub, and it tells a reader nothing. The same pattern shows up in TutorialTaskMoveToPoint, TargetConfig.OnTargetRemoved, SlowingBuff.OnTargetHit and StartScreen.OnAnimFinished, so I'll rename all of them together and keep the style consistent.

I'm naming each parameter after its type: trigger, target, uiAnimation. A renamed parameter leaves the delegate signature untouched, so subscriptions like onEnter += OnPlayerTriggerEnter still bind. I should still check that no new name shadows a field in its class, such as a field called target or trigger, so a later edit doesn't pick the wrong one up silently. No test is needed beyond the project compiling and the handlers behaving as before.